When the name or surname contains a hyphen or an accented vowel (À, Á, È, É, Ì, Í, Ò, Ó, Ù, Ú), the fiscal-code letters built from it come out wrong, because those characters are counted as consonants. Hyphens should be ignored and accented vowels treated as plain vowels.

Right now the code picks m_strNome or m_strCognome, drops apostrophes, upper-cases the result and then walks it against strCons. Despite its name, strCons holds only the plain vowels, and anything that is neither in it nor a space counts as a consonant. That means a hyphen in a double surname, or an accented vowel such as "È" or "Ò", gets taken as a consonant and ends up in the code. The fix is to clean strVal right after it is upper-cased: remove "-" and map each accented upper-case vowel to its plain letter. I could add the accented forms to strCons instead, but then they would go into the vowel part of the code still accented, which is wrong, and hyphens would still not be handled.

The cleanup runs after ToUpper, so I only need the upper-case accented forms. Other marks such as the circumflex or diaeresis stay unhandled. I'll reword the comment to say accented consonants still count as consonants. Tests should check a hyphenated surname, an accented vowel such as "NICOLÒ", and a name whose vowel part is needed because it has few consonants.